The poster height-to-width ratio 1.4527027027027026 is written out twice in the cinema movies view cell, once when laying out the poster columns and once when counting how many posters fit. It should be defined once and shared, so the two calculations cannot drift apart. This is part of a broader cleanup of unexplained literals in the views.

The cell works out poster width as row height divided by 1.4527027027027026 in two places. One is the layout path, which adds the padding column and one column per poster. The other is the visible-count path, which divides MoviesList.RowDefinitions[0].Height.Value by the ratio. Both must use the same ratio. If someone edits only one copy, the column widths and the fit count disagree, and the number of shown posters no longer matches the layout. I will move the ratio to App.PosterAspectRatio rather than a private constant in this cell, because poster proportions are an app-wide fact that other poster views probably need. Whether any of them already carry their own copy of the literal still needs a look.

The value must stay exactly 1.4527027027027026, so the comments' examples still hold: a row of 128 gives a poster of about 88.1, and a card of 360 gives 4 + 1 = 5 posters. A test should check that result for that height and card width. The same cleanup names the literals in the cinemas page and the info pages.